When a file on the project drive is closed after it has already been reopened, the late close can be taken as closing the current open. Stale closes should be recognised and ignored. People should also be told only once that the item they opened is outdated.

The project item already tracks its open ids and whether write access was demanded, but it keeps nothing about the order of opens. The file system (Pismo, per its open sequence) numbers each open. Without that number, a close that belongs to an earlier open cannot be told apart from a close of the current one, so cleanup can happen too early. I want the item to keep the sequence of its latest open in OpenSequence, set through UpdateOpenSequence on each open. CheckCloseSequence then accepts a close only when the open id is still among _openIds and its sequence is at least OpenSequence; an older one is stale. Equal counts as current. Keeping this on the item, rather than in each drive, lets the Pismo path and the new WinFsp drive share it.

Separately, the outdated-item message is currently repeated on every trigger, so I add a SuppressOutdatedNotification flag that the callers set after the first notice. The open and close paths in the drives still need a look so they call these methods. Tests should cover three cases: a close with an older sequence is rejected, a close with an equal or newer sequence for a known open id is accepted, and a close for an unknown open id is rejected.